The device entity's list of access messages is exposed under the misspelled name `MessagemAcesso`. The misspelling spreads to every caller and makes the code harder to read and search. The list should carry a correctly spelled Portuguese plural name, and all callers should be updated so the project still builds.

The entity in `CydeVik.Entidades` has a public `List<MensagemAcesso> MessagemAcesso` property. It is filled in the byte-parsing constructor: after reading a one-byte count with `DeslocaArrayBytes`, it adds that many `MensagemAcesso` items built from the shared array and `DeviceId`. The name has a doubled "s" and reads as a singular, even though it holds many messages. I'm renaming it to `MensagensAcesso`, which matches the type name and plural convention. I'm not adding an alias, because keeping the old name alive would keep the typo around.

This is a pure rename, and the parsing logic stays the same. Every reference has to change with it. The `Find` lookup in DriverFaceService's online service is one; it matches on `Evento` against `SubRetorno`. Other projects probably touch it as well, so I'll search the solution and fix each one. If anything serializes this entity by property name, the serialized key changes too, and that still needs a look. A build is the main test. A parse test should check that the count byte yields that many entries in `MensagensAcesso`.